The activity definition interface exposes ExpireDate as a string, so callers must parse and format dates themselves. Its typed component contract also lacks any way to reset an instance for reuse or copy values from another component. Callers need a real date type plus clear and copy operations.

Right now the activity definition interface types ExpireDate as string, while DueByHours and WorkdaysOnly are already typed as int and bool. Every consumer has to parse the string into a date and guard against bad formats. The task definition interface has the same string ExpireDate, so I change both to DateTime together. Keeping the string and adding a parsed companion property would leave two sources of truth. I still need to check the implementing classes and every caller that assigns or reads ExpireDate as text. Code that relied on an empty string to mean "no expiry" now gets a default DateTime instead, so those spots need a look.

Work-management components are probably reused or duplicated through the untyped base, so I add Clear and the two CopyFrom overloads to this interface and to its siblings. They use the same Result-returning signatures everywhere. With copyKey false, CopyFrom should leave the target's key alone. With copyCollections, child items should arrive as new items rather than shared references. Tests should pin down both of those, plus Clear resetting ExpireDate and the other mapped values to their null defaults.